The comment explaining the "Class prefab" entry in placeholders.txt is misleading. It says only that the nested prefab's placeholder gets its fields filled. Anyone writing that data file needs an accurate description of how nested prefabs are treated.

The comment above the loop that reads placeholders.txt documents three line forms: "Class.field n", "Class prefab" and "Prefab +Component". For "Class prefab" it says only that the nested prefab's placeholder gets its fields filled. As I understand the handling, that undersells it. A nested prefab's placeholders are filled the same way a top-level prefab's are. Fields of that class on its children are pointed back at it. Someone editing the data file from the current wording would not expect either effect. I still need to confirm both against the parsing code before committing to the wording.

Only the comment changes. I will move the "Prefab +Component" description up so the longer nested-prefab explanation sits last on its own line. I will keep the format tokens exactly as the parser expects them. There is no behavior to test here. It is worth checking once more that the described effects match what the loader does with a "prefab" line.